Network callbacks across the UI check whether a request succeeded by comparing `result.Error` to many differently named success values. The footer control uses `NetworkManager.resulttype.RESULTTYPE_NORMAL`, and other screens use `ErrorCode.NONE`, `Error.None`, `RESULT.SUCCESS` and others. These do not agree with one another. All callers, including the footer's friend-follow and related handlers, should test success against one shared value so the checks stay consistent and keep compiling.

In the footer control, the callbacks for `Friend.StartNwCmdFriendFollowNum` and the similar handler near it compare `Error` to `NetworkManager.resulttype.RESULTTYPE_NORMAL`. Only on that value do they go into the `IsMulti()` branching. The same kind of check is spelled differently in almost every other file. Some use `NetworkManager.ErrorCode.NONE`, some `NetworkManager.Error.None`, some `NetworkManager.Result.ErrorType.SUCCESS`, and one casts to `NetworkManager.Error`. That many names for one "no error" value probably means they cannot all resolve against whatever type `Result.Error` really has. The work is to point every caller at a single `NetworkError.NoError`.

I keep the footer's condition as `==`, so the success paths stay where they are. Only the constant it is compared against changes. This is a rename of the comparand, not a change in logic. The same edit has to go into every other caller: the quest footer, the shop and present samples, the deck menus, the app start code and the others. I will need to look at how `Result.Error` is declared so I can confirm it uses the new type. A compile of the whole project is the real test. After that, a quick check should confirm that a successful friend-follow response still reaches the multi/single branches.